The remark-handling code for quotations in this order page builds its SQL by concatenating column lists and value placeholders into locals called str1 and str2, and in SaveEditRow the SET clause is kept in another str1. The names say nothing about what each string holds, so anyone reading or changing the insert and update logic has to trace every concatenation to tell columns from values. Please rename these locals so their purpose is clear at a glance. Behaviour, the generated SQL text and the parameters must stay exactly the same.

Three places build remark SQL from strings. The single-row insert after AddRow and the loop that inserts each row of dtRemarkTemp both fill two strings. The first gets column names: 单据种类, 单据号, 组群码, then each DataTable column caption. The second gets the matching value expressions: the literal 'QUO', @BillID, the literal '******', then @p plus the column index. Both go into String.Format for the insert into 基础信息_单据备注. SaveEditRow builds one more string of "行序= @RowOrder", ", 标题= @Title" and ", 备注= @Remark" pieces and puts it after "set" in an update. All three use str1, and two use str2, so the same name means a column list in one method and a SET clause in another.

Nothing is broken; the problem is readability. When the loop pairs `str1 = str1 + "," + caption` with `str2 = str2 + ",@p" + k`, the reader has to notice that one is the column side and the other the VALUES side. A mistake there would shift values into the wrong columns without any error until the database complains, if it complains at all. Names that say what each holds make a mismatch stand out.

I'll use strColumns and strValues in both insert paths, so the twin methods read alike, and strSetClause in SaveEditRow, where the string is only a SET fragment. I thought about pulling the shared column and value prefix into a helper, since both insert paths repeat the same three leading pairs. That would be a structural change with its own risk, though, and the request is about clarity without changing behaviour. A plain rename keeps it a mechanical edit. I'm also leaving the existing comments alone. They are still right, including the one about the leading space before 行序 in the SET clause.

Details to keep exactly as they are: the loop still sets both strings to null and then to their starting values on every pass. The null check before the update in SaveEditRow has to refer to the renamed variable, since that check is what skips the update when no editable field was posted. The String.Format arguments must switch to the new names in the same order, columns first then values, or the SQL comes out inverted. All uses are local to their methods, so nothing outside them needs to change. I should still search the file for any other str1 or str2 in these methods, and for a same-named field that the renamed local might have been shadowing.

Each variable gets every reference renamed together, so the compiler will flag any use I miss as an undeclared identifier, which keeps the edit low-risk. The parameter names @BillID, @RowOrder, @Title, @Remark, @RowNo and @pN, and the values bound to them, stay the same.

There is no new behaviour to test, so a test should confirm that nothing changed. The CommandText for a single-row insert, for the batch insert across several dtRemarkTemp rows, and for an edit touching any mix of 行序, 标题 and 备注 should match the earlier output character for character. The parameter collections should match too. One more check: an edit where no field qualifies should still issue no update.